In the Formlabs scan client, the token authentication routine uses one-letter locals (`e` for the parsed token reply, `t` for the access token), which makes a long validation condition hard to read and review. Please give these clear, descriptive names so the token handling is easier to follow. There should be no change in behaviour: validation, errors, redaction and expiry timing stay exactly as they are.

Right now `Authenticate` posts to "o/token/" and keeps the reply in `e` and the token in `t`. It then rejects the reply with `ScanFailure("invalid_response")` when the token is missing, fails `Valid(t, 4096)`, holds a character at or below space or at 127 and above, has a `token_type` other than Bearer (case-insensitive), or has an `expires_in` that is not an Int32 in the range 1 to 31536000. After that it sets `Bearer`, calls `redactToken`, and works out `expiry`. With names this short, a reader has to keep checking which of `e` and `t` is the JSON element and which is the string, and that check runs through one very long condition.

I am renaming `e` to `reply` and `t` to `accessToken`, nothing more. I leave `n` and `expiresIn` alone: `expiresIn` already reads clearly, and `n` is used only inside the condition. Splitting the condition into several checks would also help, but it changes more code than a rename and risks altering short-circuit order. Both locals belong to this method, so nothing else needs updating, and the renames must not collide with the `Bearer` property. No new test is needed. The existing tests should still pass unchanged, covering a rejected non-Bearer type, an out-of-range `expires_in`, and the early-renewal timing from the comment.